The How to help window's code has drifted out of date. Its header comment still says it opens from the ⓘ button and that its topics come from the shipped CSV rule book. Neither is true now: the 사용 방법 menu item opens it, and the topics are fixed texts. The file is also cluttered with fully qualified WPF type names, a redundant cast, and a margin expression that always comes out zero. Please tidy it so it reads cleanly and describes itself correctly. The window should look and behave the same, except that numbered step text should line up sensibly with its step number.

HelpWindow builds a list of topic ToggleButtons from HelpCatalog's sections. Select gives them radio-like behaviour, and the topic content is rendered from paragraphs, note bands, glyph rows and numbered steps. The header comment ties the window to the ⓘ button, to the PDF/checklist guide behind the ℹ badge, and to the CSV rule book. That no longer matches how the window is opened or where its texts come from. I rewrite the comment to say the 사용 방법 menu item opens it and that topics come from HelpCatalog's fixed texts. I keep the sentence about theme tokens.

Most of the noise is fully qualified names. System.Windows.Controls.Primitives.ToggleButton appears in the field, the constructor loop, Topic_Click, Select and its foreach. System.Windows.Controls.Orientation, System.Windows.HorizontalAlignment and System.Windows.Input.Cursors appear as well. I add usings for System.Windows.Controls.Primitives and System.Windows.Input and shorten every one of these. The shorter names are only unambiguous if no System.Windows.Forms namespace is in scope. The file's own usings don't bring it in, but I still need to check for global or implicit usings in the project. Orientation, HorizontalAlignment and Cursors would clash with WinForms types, and that clash may be why they were qualified in the first place.

In the note-or-glyph block, the ternary casts GlyphRow's result to UIElement before choosing between it and the TextBlock paragraph. I drop the cast. This compiles if GlyphRow's return type and TextBlock have a conversion from one to the other. Otherwise it needs the C# 9 target-typed conditional. I confirm GlyphRow's signature and the project's language version before relying on it. In the step number's TextBlock, the margin is new Thickness(0, glyph ? 0 : 0, 0, 0). Both arms of that are zero, so I replace it with new Thickness(0), which is the same value.

The one change that is not purely cosmetic is in the step rows. Every step's paragraph currently gets VerticalAlignment.Center forced on it through a cast to TextBlock. The step number, however, is Top when the step has no glyph and Center when it has one. For a plain step whose text wraps, the number sits at the top while the text is centred against the row, so they misalign. I stop overriding the alignment. The paragraph then keeps whatever Paragraph gives it, probably the default, and lines up with the top-aligned number. Glyph steps are wrapped by GlyphRow, which probably centres its children itself. So those rows should look as they did, but I still need to check GlyphRow. Dropping the cast also removes an assumption that Paragraph's result is a TextBlock at that point.

I considered leaving the qualified names and only fixing the comment. The long names make the ToggleButton handling hard to read, though, and there is no conflict in this file that requires them. I also considered keeping the forced centring and moving the number to Center. That would make multi-line steps look worse, because the number would float mid-paragraph.

Nothing else in the file should change behaviour. Select's loop still sets IsChecked to true only on the clicked button, the glyph button is still non-interactive with an arrow cursor, and the colours are untouched. A check should confirm that the project builds without ambiguous-reference errors. It should also confirm three things when the window is opened from the menu: clicking the selected topic keeps exactly one topic checked, wrapped plain steps start level with their number, and glyph steps still centre their icon and text.